Across the model helpers, many methods store a result in a throwaway local such as `find`, `ss`, `result` or `hc` and then return it on the next line. This adds noise and trips the "return directly" style warning. Please tidy these so each one returns its expression directly. What each method returns, its arguments and its lookup rules must stay exactly the same.

In the fee-item lookup extensions, `FindFyItem` and `FindFyItemByMc` call `FindFyItemBy` with a predicate and `true`. Each puts the result into `find` and returns it. The lookup that trims "监理费" from the code builds a `findFunc` lambda. Inside, that lambda holds the `FirstOrDefault` match in `findFyItem` before returning it, and the outer method then does the same thing with `find`. None of these locals is read again, logged or changed, so folding each into a direct `return` is a pure refactor. I keep the `Convert.ToInt32` comparison of `BH` against `code` in `FindFyItem` as it is, even though it can throw on non-numeric input. Changing how it behaves is outside this cleanup.

I'm not touching the multi-branch assignment of `findFunc` itself, because that variable really does carry a choice. The same pattern shows up in a `GetValue(params string[])` method and in the key-building and `GetAllPropertyCombin` methods of another class, so I treat those the same way there. Other files probably need a look for this pattern too. Existing tests of these lookups should pass unchanged. A useful check is a match, a miss that returns null, and the 监理费 branch.